Exporting the drawing to an image file leaks resources when saving fails. If the save throws, for example because the path is invalid or the disk is full, the drawing Graphics and the bitmap are never released. Both should always be released, whether or not the save succeeds.

Right now the export method creates a bitmap and a Graphics for it. It fills the background, draws the background bitmap and all shapes, then calls bitmap.Save with the file name and format. Only after that does it dispose the Graphics and then the bitmap. The existing comment admits the problem: if Save throws, nothing is disposed. For GDI+ objects that means handles and native memory stay held until finalization. Callers that retry or export often could pile these up.

Save only needs the bitmap, not the Graphics, so I can dispose the Graphics as soon as drawing is finished and then wrap Save in try/finally so the bitmap is always disposed. I could put the whole method in using blocks, but that would restructure the creation code I'm not touching here. The drawing calls could also throw and leak the Graphics, which this fix doesn't cover; that probably deserves a later look. A test should make Save fail, for instance with an invalid directory, and check that the exception still reaches the caller. Where practical, it should also check that the bitmap was disposed.